Several test classes each carry their own copy of the same "first play" script: wait for the title, tap Play, tap the boss tutorial button through its nine steps, then wait out the countdown. The same is true of a small reflection helper that reads a script's private field. These copies differ only in style, and if the tutorial length or timing ever changes, every copy has to be found and fixed. The first play and the private-field read should each be defined once in the shared test harness, and every test suite should use that one version.

In the social tests, a static FirstPlay builds a list of commands. It starts with "wait 6" and "tap buttonPlay". It then adds "waitfor bossTutorialButton" and "tap bossTutorialButton" nine times and ends with "wait 4", all passed to run.Do as one call. ProgressTests has a near-identical copy. PauseTests and MenuTests inline the same sequence, each with its own follow-on commands tacked onto the list, and ModeTests issues it through separate run.Do calls. ModeTests and PlayTests each define their own reflection helper (Private and Field) for reading non-public instance fields.

The fix belongs in GameRun, the object every test already holds. I'll add an instance FirstPlay that runs "wait 6", "tap buttonPlay", the nine waitfor/tap pairs, and "wait 4", and returns the concatenated printed output. Returning the output matters because one progress test inspects the countdown text for the soundCount and music lines. I considered returning a string array as the old helpers did, so callers keep writing run.Do(...). But a method on the run is shorter at the call site, and it can issue the commands in steps without callers building arrays. Splitting into several Do calls should give the same combined output as one long Do, since each call's printed text is appended. That is probably true for a sequential script runner, but it's worth a look at how Do slices Output.

The field helper becomes a public static GameRun.Field(script, name), using NonPublic | Instance binding flags as both copies do. This lets ModeTests and PlayTests drop their System.Reflection import. Files whose only use of System.Collections.Generic was building the command list (the social, pause and progress tests) drop that import too. MenuTests keeps its imports, and PlayTests still uses generics elsewhere.

Callers that appended commands after the tutorial now call run.FirstPlay() and then run.Do with the rest. Pause gets "hit", "wait 0.5". Menu gets "hit", "miss", "wait 8" and then the caller's extra commands. ModeTests gets the miss, exit and mode-selection sequence. Order is preserved, so behavior should not change. An edge case is MenuTests passing an empty params array to Do. That should be harmless, but I'll check Do accepts zero commands. PlayTests has its own Tutorial routine with interleaved output capture, and I'll leave it alone for now.

No new test is needed. The existing suites are the check: they should pass unchanged, especially the countdown assertion that counts three soundCount1 plays in FirstPlay's return value. That assertion confirms the returned string still covers the whole sequence.